The surface series base class can only live in one source file, so related members cannot be split out or extended next to the derived surface, mesh and waterfall series. Its construction code is also hard to follow. It calls helpers with unclear names to set the material's specular color and to size bitmap-fill textures. It uses an inconsistently cased font type. It writes the wireframe line color twice. I want the class open to being split across files and its construction to read clearly, while rendering and defaults stay exactly as they are.

SurfaceSeries3DBase is declared as a plain class. Its subclasses SurfaceGridSeries3D, SurfaceMeshSeries3D and WaterfallSeries3D are going partial at the same time, so the base is becoming partial too. That keeps the hierarchy consistent and lets members move into companion files. Adding the partial keyword changes no behaviour, so it is a low-risk first step.

Inside the class, CreateMaterial sets the specular color to a dark grey of 10,10,10 through m_material.KVB. That name is unclear. I am routing the call through a descriptively named direct setter, SetSpecularColorDirect, with the same value, instead of renaming the method in place. In the bitmap-fill texture path, when B.m_rd.CC() holds, JJ.WH adjusts maxU and maxV from the bitmap width and height. I am calling the texture helper in View3D by its full name, which says it works from the smallest power-of-two dimensions larger than the image. The defaults of 1 for maxU and maxV stay as they are when the condition is false. CreateTitle switches from WPFFont to WpfFont. The arguments stay the same: generic sans serif, size 10, regular.

In CreateWireframeLineStyle, the color is written to the m_color field and then mirrored into LineStyle.ColorProperty with SetCurrentValue. The same double write appears elsewhere, in the pie crosshair line style and the waterfall palette type, and those places are being trimmed the same way. I am dropping the dependency property write and keeping the field assignment. The risk is that the property getter or the binding might read the dependency property and not the field. In that case Color would report the registered default instead of black. I still need to check how LineStyle reconciles the two before I rely on that.

Tests should confirm three things. A fresh surface series has a black wireframe line color when read through the public property. The title font and the hidden title are unchanged. Bitmap-fill texture coordinates for a non-power-of-two image match what they were before, both with and without the power-of-two condition.